The invoice allocation detail tests open the detail of a given account by setting the list selection programmatically. That skips how a user actually selects a row, so the detail may not be driven the way the UI drives it. Tests should select the account's row the way a user would.

In OpenDetail, after ticking AllCheckBox and running ReloadAction, I call List().SetSelected with the index that FindIndex returns for the matching account code. Then I loop on DetailAction until the document controller reaches InvoiceAllocationDetailState. Setting the selection directly on the list bypasses the grid's click handling. So whatever the grid does on a real click, such as moving focus or updating the current row the controller reads, probably never runs. The detail could then open for the wrong row or not reflect the user path.

The fix is to click the cell in mForm.VInvoiceAllocationListFrame1.Grid at column 0 and the row found by the same FindIndex lookup, using the existing ClickCell helper. That mirrors the Click on AllCheckBox just above it. This assumes grid row order matches GetBoList order; I still need to check that. If the account is missing, FindIndex gives -1, and ClickCell should fail loudly rather than select nothing. Tests using OpenDetail should confirm the detail shown belongs to the requested account.

I'm also dropping the stray blank line before the method.